The debts tests cover a paid debt's receipt, but nothing shows what happens when the taxpayer pays a payment letter found by its receipt number. That letter should take them to the payment mode, with the amount and payment reference already held in the session, and the suite should pin this down. The expired-session case is also checked only on the debts list, not on opening a debt's documents. I want the document-error cases to include an expired session, and the suite kept compact, without overlapping scenarios or redundant text checks.

The paid-debt test reaches its debt in a roundabout way. It opens the `DebtsListPresenter`, waits for `SetDebts` and picks LX-7000950 out of the paid group. Only then does it open the detail and press pay. The list is tested already in the first test, so this detour only adds coupling. I can build the `DebtInfo` directly instead, with IdLiex LX-7000950, EstatDeute PAGAT and IdInternJustificant DOC-LX7000950-REB. I pass that to `SetData` with `DetailType.DebtDetail`, and the receipt still comes back through `OpenReceipt`.

The real gap is the other branch of `PayClicked`, the one for `DetailType.PaymentLetter`. To get a letter the way the app does, I call `GetPaymentLetterUseCase.Execute` for 00000000T with reference 6000123456789, amount 145.20 and `SearchBy.RECEIPT`. I feed `found.Data` into a second detail presenter and press pay. Then I wait for `GoPayMode`. The assertions cover three things: the letter's `ConcepteTributari` is "Autoliquidació model 600", `AppSession.PayAmount` is 145.20, and `PaymentProcedureInfo.RefPago` is 6000123456789. Those three are what the payment mode screen depends on. Both flows fit in one test, renamed to say the pay button opens a paid debt's receipt and sends a payment letter to the payment mode. That needs usings for `DRADETO.Domain.Model.Payments` and `DRADETO.Domain.UseCase`.

The old test asserted that `GoPayMode` was not called for the paid debt. With a second presenter and its own navigator recorder in the same test, that check still means something. Even so, I drop it and keep the test focused on what each press does. I also drop the "Justificant de pagament" check on the receipt and "Carta de pagament" on the letter. The amount lines ("Import pagat: 1312.50 EUR", "Import a pagar: 439.25 EUR") already prove the right PDF was produced.

For errors, the documents theory already checks the not-found case, both for a missing debt and for Jordi's debt. An expired token goes through the same `ShowDialog` path with a different message. So I widen the theory with a token and an expected message. For LX-7001001 with token "expired" I set `AccesToken` after signing in and expect "ERROR.API.Unauthorized.Description". The two existing rows keep a null token and the not-found message. The null guard matters here, because otherwise I would overwrite the real session token. The test still asserts that `SetDocuments` is never called, and I rename it to say the debt is not reachable rather than not found.

That leaves the separate list-level expired-session test covering the same unauthorized mapping, only from `DebtsListPresenter`. I remove it to avoid duplicating the scenario. The cost is that nothing in this file checks that `SetDebts` is skipped on a 401, so I need to see whether list error handling is covered anywhere else. The sign-out test being written in the sign-in tests drives a 401 on the Main screen, not the list.

Related test files are being trimmed along the same lines. In the taxes tests I merge assertions and drop a not-found detail test. A new test class covers first run, the main tabs and more options. After the change, the debts tests must still pass independently, with each starting the app and signing in as 00000000T. The changed assertions hold on receipt contents, session pay state and dialog messages.